Three problems in the user-access and device services need fixing. First, get_user_information_set answers an unknown session token with a SOAP fault, while every other call returns the INVALID_TOKEN_ERROR result code; it should behave like the others. Second, IPP print data that carries no IPP header and starts at the UEL's "%" (without the escape character) is not spooled, on either the plain or the secure endpoint; such jobs must be spooled too. Third, when two devices subscribe to device logs, each should keep its own subscription identifier.

The user-access integration tests already check that the token-bearing calls reject an unknown or empty token with the INVALID_TOKEN_ERROR result. get_user_information_set is the exception. The test for it accepts any FaultException, and a comment says this call answers with a SOAP fault instead of a result code. A client then has to handle two different failure shapes for one condition. I want this call to return the result code like the others. The service code for get_user_information_set probably lets the token lookup throw, or never checks the token at all. I will make it return a response whose result is INVALID_TOKEN_ERROR. The test then asserts equality on .result, matching the lines around it, and the comment goes.

For IPP, PostIpp currently always sends a fake IPP header ("\u0002\u0000\u0000\u0002IPP-HEADER") in front of a PJL job that begins with ESC%-12345X. Some senders deliver the job alone, and the first byte is the "%" of the UEL with no leading escape. The receiver probably looks for the full escape sequence, or for a header before it, to find where the job starts. It then misses this case and spools nothing. The fix in the receiver should treat data that begins directly with "%-12345X" as the start of the job. Owner and name still come from the PJL. I would rather not loosen the search to any "%" anywhere, because that could cut into binary header bytes. I will check how the receiver locates the UEL before I decide how narrow the match must be.

For the test, I extend PostIpp with an optional bare flag. When it is set, the leading character of the PJL is dropped and the header is left off, so existing callers keep their behaviour. A theory then runs it against both the ipp endpoint on 48392 and the ipps endpoint on 48393, each with its own job name. PostIpp already returns the platform's spool file for the job and, per its summary, reads owner and name from the PJL. So the new test only needs to call it and rely on the checks inside. I still need to confirm that PostIpp fails when no spool file appears, instead of returning null.

The third issue is in Teldatra.Server.Device.DeviceLogInformation.Subscriber. The Subscribed map is keyed by host. When a second device subscribes, the first device's identifier apparently gets reused or overwritten, probably because the identifier is held in shared state rather than per subscription. I will give each ForceSubscribe call its own identifier and store it under that host.

The test subscribes "127.0.0.1" and "localhost". Both calls must succeed, both entries must be present, and their identifiers must differ. Using two names for the same machine also checks that the key is the host string as given, not a resolved address. Since Subscriber looks static, this test shares state with any other test that subscribes. The assertions should therefore hold no matter what ran earlier.